Two protected placement helpers in the block base class, PlaceBlockHorizontal and PlaceBlockVertical, have a misspelled parameter called "addRrow". The typo appears in both signatures, in their XML doc comments, and in the calls to BlockPosCalculator. It makes the code harder to read and search, and it shows up in IntelliSense and generated docs for anyone writing subclasses. The parameter should be spelled "addRow" everywhere it appears in these two methods and their documentation, so that it matches the "row axis" wording used in the comments. Placement behaviour must not change.

Right now PlaceBlockHorizontal and PlaceBlockVertical each take (Block block, int addField, int addRrow, BlockFacing facing, BlockPos blockPos, IWorldAccessor world). They pass addField and addRrow to BlockPosCalculator.GetLeftToRightPositionHorizontal or GetLeftToRightPositionVertical, then call world.BlockAccessor.SetBlock with block.Id at the resulting position. The doc comments use the same misspelling, both in the param tags and in the paramref inside the remarks of the horizontal method. Nothing is broken at runtime. It is only a naming error that has spread to every place this parameter is mentioned.

The fix is a plain rename to addRow. I'll apply it to the parameter declaration, to its use in the calculator call, and to every doc reference. If I changed only the signature, the paramref and param tags would point at a name that no longer exists, and the compiler would warn about invalid XML doc references. All of these need to change together in both methods. I'm not touching the calculator methods, the order of the arguments, or the placement logic. Only this file is involved.

One edge case is callers that pass the argument by name, something like addRrow: 3. A rename like that would stop compiling. Positional callers are unaffected, because the position and type of the parameter stay the same. Before I commit, I should probably search the subclasses for any named-argument use of addRrow. I also want to check whether the same typo exists in BlockPosCalculator's own parameters. If it does, that belongs in its own follow-up, not this one. The comment in the horizontal method that warns about null blocks from NONE spacer lists stays as it is.

No behaviour changes, so this needs no new test. The right check is that the project builds cleanly with no XML doc warnings about unknown parameters. Any existing placement tests, if there are any, should still pass unchanged. They will confirm that both methods still place blocks at the same calculated positions for each facing.